This collision-probing and push-resolution routine doesn't build right now. Every place that sign-extends a 16-bit value back into a register yields a signed result, but the registers hold unsigned 32-bit values. The compiler rejects these implicit conversions, so the project fails to build. I want the routine to compile again with its behaviour unchanged. Sign-extended coordinates, loop counts and push depths must keep exactly the same 32-bit bit patterns, including negative values. This routine decides where probes land and how far boxes are pushed, so any change in those values would change gameplay.

The routine keeps its registers in the context object as unsigned 32-bit fields. The code assigns them literals such as 1u and 0u, and casts them with (int) before any signed comparison. Sign extension is written as two steps. First a left shift by 16 moves the halfword to the top. Then the value is cast to int and shifted right by 16, which is an arithmetic shift. That shift produces an int, and the code stores it straight back into c.V0, c.A0, c.A1 or c.V1. C# has no implicit conversion from int to uint, so every one of these assignments is a compile error. The problem is the missing conversion, not the shift.

The smallest correct fix is to wrap each arithmetic shift result in an explicit (uint) cast. In C#'s default unchecked context, converting int to uint keeps the bits. So a halfword of 0x8000 still becomes 0xFFFF8000 in the register. The (int) casts that follow in comparisons such as (int)(c.V0) < (int)(c.S5), or against 0x8, 0x10 and 0x3, still see the same signed value. Equality tests such as c.V1 == 0 and c.V0 != 0 are also unaffected.

I'm choosing not to change the register fields to int. That would affect every consumer of the context and every unsigned operation elsewhere, such as the logical shifts and the ReadU16 results. I'm also not introducing a sign-extension helper here. That would change the shape of many sites for no behavioural gain, and the two-step shift form matches the rest of the code. An explicit cast at each site is local and obviously bit-preserving.

One edge case needs a check. If the project builds with overflow checking enabled, (uint) on a negative int would throw at runtime instead of wrapping. I need to confirm the build settings use the unchecked default, or else wrap these sites in unchecked. The site at the LAB_801BC494 label needs the same treatment. There the shift result goes into c.V1 rather than c.V0, and a goto lands between the left shift and the right shift. Only the right-shift line changes, so the jump target stays valid.

Other generated routines probably contain the same pattern and fail the same way, so they will need the same cast. If these files are produced by a generator, its emit template for the arithmetic right shift should be fixed too. Otherwise the error will come back on the next regeneration. That still needs a look.

A test should pin down sign extension for negative halfwords. One case is a count at +0x2 of the input above 0x7FFF, which the comment says is taken as signed 16 bits. Another is a negative Y coordinate passed to the collision query. The registers should hold the full sign-extended 32-bit pattern. Push limits also need coverage. Depths in A3 around 0x8 and 0x10 should take the same branches as before. With flag 0x8 and a depth of 7, the push should still move 2 this call. A negative depth should compare as less than 3, not as a huge unsigned value.